In the color-map control, several methods use a local called `num` for different things. In `MoveMarkerToYPos`, `ShiftMarker`, and the method that turns the top visible line into a color index, it holds a color index. In `GetColorNumberPerLevel` it holds a float ratio of colors per level. Reading the marker and scrolling code means working out each time what `num` stands for. I want these locals renamed so that each name says what the value is, with no change at all in behavior, clamping, or redraws.

Right now `MoveMarkerToYPos` maps a y coordinate to a color index with `MapYPosToColorNum`. It clamps that index to the range 0 to `palette.ColorCount - 1` and passes it by ref to `LevelColorNum`, which also gives back a top visible line. If the result differs from `markedColorNum`, it updates `markedColorNum` and `topVisibleLine` and calls `RedrawForeground`. `ShiftMarker` follows the same pattern, but first moves the index by a line step (the ceiling of `GetColorNumberPerLevel()`), by a page step (`GetNumberCountToScrollPage()` cast to int), or jumps to the start or end. All of these methods store their working value in a local named `num`.

The problem is only readability. In three places `num` is an index into the palette. In `GetColorNumberPerLevel` it is a float meaning how many colors one level covers. Because the same name carries two meanings in neighboring methods, a reader can mix them up. That is easy to do here, since the line step in `ShiftMarker` is the colors-per-level value rounded up and then added to a color index. Naming the index `colorNum` matches the existing field `markedColorNum` and the parameter of `LevelColorNum`. Naming the ratio `colorsPerLevel` states what it is.

I am keeping this to a pure rename of locals and leaving the structure alone. The clamping code is nearly identical in `MoveMarkerToYPos` and `ShiftMarker`, so pulling it into a helper is tempting. I'll leave that for a separate change so this one can be checked by reading alone. For the same reason I won't touch the misspelled `GetLevelAmout`, the odd indentation on the return line in `GetColorNumberPerLevel`, or the comments. The comment that says the first branch needs at least two levels, because one level makes the divisor zero, describes a real limit, but fixing it would change behavior and is out of scope.

No edge cases change. The casts, the ceiling, the comparisons against `palette.ColorCount - 1`, and the condition `palette.ColorCount % colorsPerLine == 0` all stay exactly as they are. The helper that works out a color index from the top visible line still multiplies `level` by the step, truncates to int, and caps at the last color. I need to make sure the new names don't shadow any field. `colorNum` and `colorsPerLevel` shouldn't conflict with `markedColorNum`, `colorsPerLine`, or `topVisibleLine`, but I'll search the class to confirm, because a local shadowing a field of the same name would compile quietly.

Nothing outside these methods needs to change, since only method-local variables are renamed and no signatures change. `LevelColorNum` still takes its argument by ref with the same type. A search for other uses of `num` in the file is still worth doing. Any that are left in unrelated methods can stay for now, but I should decide whether to rename them too for consistency.

For tests, existing behavior should be pinned before and after. Clicking above the map marks color 0, and clicking below it marks the last color. `ToStart` and `ToEnd` select the first and last colors. A `LineDown` step moves the marker by the ceiling of the colors-per-level value before leveling. `GetColorNumberPerLevel` returns the same float for a palette whose count divides evenly by `colorsPerLine` and for one that doesn't. If these pass unchanged, the rename is confirmed to be behavior-neutral.